Some test doc comments in MatchTests open with issue references such as "Issue 25 item 4:" and "Issue 29 item 1:". These tie the descriptions to tracker items that readers may not have or that may change. The summaries should describe the behaviour on their own, with no issue labels.

Two summaries in MatchTests lead with an issue tag. One is the Far Sight test, which shows the deck's top 3 cards with the hide button. The other is the Archmage Leshar hero test, which casts a spell from the deck shown in ShowBeforeGoArea. The tag adds nothing that the rest of the sentence does not already say. An account-tests file gets the same clean-up, so the aim is probably to drop issue numbers from test docs across the project. The JOBS.md job numbers stay there and are not removed.

I only cut the prefix and capitalise the next word ("Far Sight", "The hero"). The test names, bodies and every other sentence of the summaries stay as they are. Other "Issue N" mentions elsewhere in the project may still need a search to finish the sweep. Nothing changes at runtime, so no test needs adding. It is enough that the file still builds and the tests run as before.